Searching the lobby for a room name that does not exist leaves things in a bad state. The player should simply stay in the lobby, and a later join-or-create should still reach the game cleanly, with exactly one room holding just that player.

Today the `Loading` object handles a failed random join by creating a room with the same property. It has no handler for a failed named join or a failed create, though. When `SerachRoom` asks for a name like "Nowhere" that no room has, the join fails and the loader probably stays alive with nothing to end it. A later `JoinOrCreateRoom` then finds that stale loader still waiting. It could react a second time, which would leave an extra room or the player joined twice. The identifier spelling "serach" is unclear, but I keep it because the lobby already uses it.

I could make a failed named join fall back to creating the room, the way the random path does. But a search for a specific name should not quietly create that room. So on `OnPhotonJoinRoomFailed` and `OnPhotonCreateRoomFailed` I just destroy the loader, and the lobby stays as it is. The test should search for a missing name and check the scene is still "Lobby". It should then join-or-create, reach "Game", and check that the server's single room holds exactly `PhotonNetwork.player`.